The correction editor's Report Rate step and the calibration threshold step each keep their own copy of the register writes that the Terminal Correction window's Set performs. These copies can drift from the window without anyone noticing. Both steps should always stage and apply exactly what the window's Set does, so tuning done through a dialog matches tuning done by hand in the window.

Right now the editor's private WriteReportRate stages four registers: TCOP_CONFIG set to 0x1050, Bypass REGION set to False, RATE_CTRL_ENABLE set to True, and SENSE_SCAN_RATE_HI_HZ set to the rate. It then calls WriteParameters(false, false). Its doc comment calls it Terminal Correction's report rate Set, so it is a copy of the window's logic. The calibration code has the same problem. Its WriteThreshold repeats the window's THRESHOLD, RG_THRESHOLD, noise and Group0..Group3 derivation. I want one owner for each sequence, and that owner should be TerminalCorrectionForm. I don't want a third shared helper class. So the editor calls TerminalCorrectionForm.WriteReportRate and passes reportRate.B().ToString(), because that routine takes text. I still need to check that the form exposes it as internal static and that it stages the same four registers.

For the threshold, I move the body out of the window's button handler into an internal static WriteThreshold, and the handler calls it. The calibration code also calls it, which needs a using for Firmware. The arithmetic keeps the same rounding: (value * 6) / 10 and value * 6 / 10 evaluate the same way, so 7 still gives 4. A test should check the staged registers for 100, expecting region 60, group 115 and noise 300, and check that the Report Rate step's staged registers match the window's Set.